When a line of the telematic certification of extraordinary expenses has no credit options, assigning its particular situation automatically writes "not transferred" or "not transferable" into its credit flag. The intervention then reads that value as if the user had set it by hand, so later changes to the credit options are not picked up. The flag should stay unset unless the user or an explicit "from options" request sets it, while the CLPC file still carries the correct value. Printed reports also need the line's assigned amount, fully-paid status, deductible amount and transferred credit.

Today AssegnaSituazioneParticolare, when the flag was not set by hand or pDaOpzioni is true, picks FlagCessioneSconto from the options: suppliers, others, or both. When neither applies, it falls through to Non_Ceduto_Non_Scontato if the intervention says IsCessioneOppureScontoPossibile, and to Non_Cedibile_O_Applicabile otherwise. It then sets SituazioneParticolare from whether the flag is Sconto_O_Ceduto_A_Fornitori or Corrisposto_Sia_A_Fornitori_Che_Non_Fornitori.

The trouble is the fallback. The intervention's check treats any value other than Non_Definito as chosen by hand. A line that merely has no options therefore ends up looking hand-set after its first assignment. If credit options are added later, the automatic pass probably skips that line and the stale "not transferred" value survives. The fallback value is a conclusion the code can draw at any time from the intervention, so it does not need to be stored.

My plan is to move that conclusion into its own public function, GetFlagCessioneScontoSenzaOpzioni. It returns Non_Ceduto_Non_Scontato when the intervention exists and allows credit or discount, and Non_Cedibile_O_Applicabile otherwise. In the fallback branch I store Non_Definito unless pDaOpzioni is true; in that case the caller explicitly asked for the options to decide, so I store the computed value. I considered teaching the intervention's check to tell an automatic fallback from a manual choice, but the enum has no value for that. Keeping the unset state is the smaller, clearer fix. I'll leave a comment at the Non_Definito assignment saying why, and update the summary so it states that without options the flag stays not set.

The CLPC writer has to follow. It builds CP004005 from lD.FlagCessioneSconto through CLPC_GetFlagCessioneSconto_ValorePerFile. Where the flag is Non_Definito, it should substitute GetFlagCessioneScontoSenzaOpzioni first, so record D carries the same value it did before. SituazioneParticolare is unaffected: neither fallback value is one of the two that set it, and Non_Definito isn't either. A line whose intervention cannot be found still resolves to Non_Cedibile_O_Applicabile at write time, as before. Other places that read FlagCessioneSconto directly, such as displays or validations, may now see Non_Definito where they used to see a concrete value. Those still need a look.

Separately, the reports on these lines need ready-formatted fields. I'll add non-persistent calculated fields:
- Calc_ImportoAssegnato, formatted through FormattaValuta.
- Calc_PagatoCompletamente, as "S" or "N".
- Calc_ImportoInDetrazione, from GetDetrazione on the assigned amount.
- Calc_CreditoCeduto, from GetTotaleCredito.

These sit alongside the matching fields being added on the riparto and registrazione classes.

A test should build a certification whose line has no credit options and run the assignment without pDaOpzioni. It should check that the flag remains Non_Definito, so the line is still treated as not set by hand. It should also check that the written record D has CP004005 with the not-transferred code when the intervention allows credit, and the not-transferable code when it doesn't. Running with pDaOpzioni should store the concrete value. A line with supplier or other-party options should keep its flag and SituazioneParticolare exactly as before.